The identifier grid only notifies listeners of changes after one of the three load paths. If the data is loaded by either of the other two paths, editing or deleting a row does not tell the UI or dependent logic that IdentifierData changed. All load paths should report row edits and deletions the same way.

IdentifierData is replaced with a freshly built DataTable in three places. In two of them, near lines 233 and 372, the new table is assigned after AcceptChanges and nothing subscribes to its row events. So after those loads, editing or deleting a row never raises PropertyChanged for IdentifierData. The third path, around line 522, attaches anonymous lambdas to RowChanged and RowDeleted that call RaisePropertyChanged(nameof(IdentifierData)). The fix is to subscribe in all three places. I could copy the lambdas, but these inline lambdas keep no reference and so cannot be unsubscribed, and duplicating them three times invites drift. I'll use named methods, OnRowChanged and OnRowDeleted, that raise the same notification, and hook them up right after each assignment.

I still need to add those two handler methods with the DataRowChangeEventHandler signature. Each handler is attached to a new table every load, so a handler never lands twice on the same table. Old tables keep their subscription, though. It's probably worth checking whether those tables should be detached when replaced.

A test should load through each of the three paths, modify and delete a row, and assert that PropertyChanged fires for IdentifierData.